The test harness can log a new user in only when nothing interrupts the way to the front page. Some job tests hit dialogs during login, such as a failed fingerprint's, so they copy the whole registration flow and add their own confirm loop. Other tests copy the steps that open the register page and wait for the municipalities. The harness should offer both flows, with a choice to confirm login dialogs, so the tests stop carrying their own copies.

Today LogInAsNewUser waits for the LoginPage, taps register, waits for the RegisterPage and then for the picker's municipalities. After that it picks the municipality, types into the first three entries, toggles the switch, taps login and waits for the FrontPage. It has no way to deal with a dialog in between. So the reminders tests copy the whole sequence and add a loop that answers Common_Confirm_ButtonText until the current page is the FrontPage. A login test also keeps its own OpenRegisterPage helper.

I'll split the first half out into a public OpenRegisterPage that returns the RegisterPage once the picker has items. LogInAsNewUser calls it and picks on a fresh Find<Picker>(). I'll also give LogInAsNewUser an optional confirmDialogs parameter that defaults to false. When it is true, it loops on Answer with the confirm text while the current page isn't a FrontPage, then waits for the FrontPage as before. Making it opt-in keeps the current callers strict, so an unexpected dialog still fails them instead of being confirmed without notice. The loop relies on Answer waiting for a dialog. If the page changes without a dialog appearing, Answer probably times out, which is an acceptable failure. That still needs a look.

The callers change with it. The reminders tests' LogInAs shrinks to one call with confirmDialogs: true, and the login test's local OpenRegisterPage gives way to app.OpenRegisterPage(). The existing tests check the outcome: logging in on a Sydby user without dialogs, and the reminder jobs that do hit confirm dialogs still reach the reminders list.